When a bullet overlaps two targets in the same physics step, for example an enemy and a container or two enemies, it damages every one of them before it is removed. A bullet should damage only the first thing it hits, so that damage per shot stays predictable.

Right now OnTriggerEnter2D looks for an Enemy and then a container on the collider it touched. On a hit it applies damage, stops destroyerCoroutine and calls Destroy(gameObject). Destroy does not take effect until the end of the frame, so the bullet is still live for any other trigger callbacks queued in the same step. Each of those callbacks deals damage again and calls StopCoroutine and Destroy a second time. The fix is a private hitSomething flag. It is set in each branch after damage is applied, and the method returns at once if it is already set.

Checking activeSelf or disabling the collider might also work, but disabling the collider may not stop callbacks already queued for this step. A plain flag is explicit and cheap. A test should place a bullet overlapping two enemies and assert that exactly one takes damage. It should also confirm that a single hit still uses the player damage modifier for enemies and raw Damage for containers.